When a project-info text such as the project name is longer than its fixed field in the record buffer, its bytes run into the next field and corrupt it, for example the pile id. Over-long values should be cut to whole characters that fit their field, and the following fields should stay intact.

Right now ProjectInfo.WriteFile hands each string straight to the GB2312 encoder at its field offset. There is no padding and no length limit. The project name gets 80 bytes before the pile id starts at offset + 80. A 41-character Chinese name encodes to 82 bytes, so it spills into the pile id. Shorter text also leaves stale bytes from earlier writes after it. I'll route every field through one helper that does three things. It shrinks the character count until the encoded bytes fit the field's length. It fills the field with spaces. Then it writes the kept prefix. Cutting by characters rather than by bytes means a double-byte character is never split. The date field is 19 bytes and the others are 80. Empty values still skip the write, as they did before.

The existing round-trip test should get a 41-character name. It must show that the name reads back as exactly 40 characters and that the pile id "ZK-12" written earlier survives. That depends on ReadFile trimming the padding, which probably needs a look.